The sale-info return panel crashes with a NullReferenceException when a grid row is not bound to a sale item. This can happen when the return order is built, when the return quantity is increased, and when it is decreased. Such rows should simply be ignored. The panel is also supposed to be at least 160 pixels tall. Today it comes out shorter when the grid's fitted height falls just above 160, which clips the content. The panel should never be shorter than 160.

The loop that builds the return order, `AddQuantity`, and the method that lowers the return count all take a row's `DataBoundItem` with an `as SaleItemData` cast. They then read `ReturnAbleQty`, `ReturnQuantity` or `Owner` straight away. When a row has no bound item, or is bound to something other than `SaleItemData`, the cast yields null and the first property access throws. I'm adding a null check to each existing condition rather than filtering the rows earlier. For the return order, a null item joins the same skip path as child rows and rows with nothing to return. In `AddQuantity`, a null item returns early, like the existing "nothing left to return" case. In the decrement method, a null item falls through the guard, so nothing is reduced. This keeps each change to one condition and leaves valid rows behaving exactly as before.

The height calculation tests `h1 < 160` but assigns `h1 - 18`. If `h1` is between 160 and 177, the result is 142 to 159, which is below the intended minimum. The floor has to apply to the value that is actually used, so the check becomes `h1 - 18 < 160`. Heights of 178 and above are unchanged, while anything smaller now gets exactly 160. `dg.Parent.Height` still uses `GetFitHeight(1)` and is not touched.

Tests should cover a grid with a row whose bound item is null: building the order skips it, and raising or lowering the quantity on it does nothing and does not throw. For the height, they should check a fitted height of 170, which now gives 160 rather than 152, and 178 and 200, which still give 160 and 182.